The room-object frame phase file has grown too large. The nested waiting-message record and the room-object messages class should be splittable across several source files, so each concern can be read and maintained on its own without changing behaviour.

RoomObjectFramePhase is already a sealed partial class, but its nested WaitingMessage record and RoomObjectMessages class are not partial. Any member of those nested types therefore has to sit in the same file as their declaration. WaitingMessage holds the abstract Open hook and probably a family of derived messages. RoomObjectMessages implements ICollectiblePickupConsequences and IStationActivationMessages, so it carries the consequences of collectible pickups and station activations. Both end up piled into one file. Marking each nested type partial, keeping its modifiers and primary constructor, lets me move groups of members into companion files that also declare the outer partial class.

Only one partial declaration may carry the primary-constructor parameters, and the accessibility and sealed/abstract modifiers must agree across parts. The companion files need the same namespace and usings. This is a pure reorganisation, so behaviour should not change. Existing tests around pickups, station activation and message queueing via _waitingMessages should still pass as they are.